Tables saved with Windows line endings, or with a newline at the end, don't load correctly in FactoryData. Also, FLOAT columns written with a dot, such as 1.5, are misread or fail when the machine's culture uses a comma as the decimal separator (for example pt-BR). Tables should load the same way regardless of line-ending style, a trailing newline, or the current culture. Add a test covering this.

Right now FactoryData splits the table text on "\n" only. With a CRLF file, every row keeps a trailing "\r". That means the last column name and the last cell of each row carry that character, and a FLOAT in the last column reads as "1.5\r". A trailing newline also leaves an empty final row, and the loop from index 2 turns it into an item, or it fails to parse. On top of that, FLOAT values go through float.Parse with the current culture, so under pt-BR "1.5" isn't read as one and a half. I'll split on both "\r\n" and "\n"; since "\r\n" matches starting at the "\r", a CRLF pair never leaves a stray "\r" whatever order they are listed in. I'll skip any data row that is blank after Trim rather than only the last one. I'll also parse floats with CultureInfo.InvariantCulture, because the table format is fixed and doesn't depend on the machine. INT parsing and the other branches probably deserve the same look later.

The test writes a CRLF table with a trailing newline and FLOAT weights in the last column. It runs Init under pt-BR and restores the culture in a finally block. It then checks that the count is 2, not 3, and that the weights are exactly 1.5 and 2.25. I picked values that are exact in binary so float equality is safe.